The app does not show the TriSonica's firmware version or serial number. Both should be read from the connected device and shown on the Settings tab and on the other screens that display them. A blank value should appear when the device gives no answer.

What I need is a public method that asks the TriSonica for "{version}" and "{serialnumber}" through SendCommand and puts the results into labelSettingsFWVersion, labelFWVersion, labelSettingsSN and textBoxSerialNumber. The device's reply is raw text. It may echo the command, and it probably comes back as a key=value line or as a bare value spread over several lines with \r\n. So I can't assign the response straight to the controls. I'll add a small helper, CommandResponseValue, that splits the reply on CR/LF and drops empty entries. It takes the first line that contains '=', or the first line if none does, and returns what follows the '=', trimmed.

Edge cases matter here. An empty or missing reply has to give "" and not throw. The null-coalescing fallback handles that, and IndexOf returning -1 makes Substring(0) return the whole line. A value that itself contains '=' keeps everything after the first '='. A test should check each of these cases: a key=value reply, a bare value, echo lines ahead of the value, and an empty reply. I still need to check where the callers invoke this and whether the call runs on the UI thread.